The prize and purchase scripts carry redundant casts and qualifiers, such as an explicit float cast before adding AddedValue and needless `base.` prefixes, which make simple arithmetic hard to read. Tidy them up without changing how balances are computed or saved.

Today PUPrize adds AddedValue to the Plotonium balance by first casting the int balance to float, then truncating the sum back to int. The comment there says a balance of 10 plus 1.5 gives 11, so AddedValue is probably a float. In C#, int plus float already promotes the int to float. That makes the inner cast a no-op, and dropping it keeps the same float addition and the same truncation toward zero. The same pattern appears in EUPrize and in EUPurchase.Check. EUPurchase also writes `base.transform` where plain `transform` resolves to the same member, so I simplify that too.

I keep the outer (int) cast rather than changing the rounding. Rounding or a Mathf call would alter results, and the comments document truncation. Very large balances lose precision through float exactly as before, so nothing new arises there. A test should pin down that 10 plus 1.5 yields 11 and that 0 plus 2.9 yields 2.